In the .lxf loading path, the flag that records whether the model's XML loaded from the archive is named `isLecadXml`. That name is unclear and does not say what the flag means. It should be named so it reads as "the LXFML was loaded", which makes the text-parsing fallback easier to follow.

When the path ends in ".lxf", the code starts with a boolean set to false. Inside a try block it scans the archive entries. When it finds the one it wants, it copies the entry into a memory stream, calls `xmlDoc.Load` on it, sets the flag to true and breaks. Afterwards, the comment says that if XML parsing with the given file name fails, the file is parsed as text, and that branch runs on `!isLecadXml`. The name `isLecadXml` suggests a property of the file's format. What the flag really tracks is whether the XML document was successfully loaded from the archive. Calling it `isLxfmlLoaded` says exactly that.

This is only a rename of a local variable. The declaration, the assignment after a successful load and the fallback check all change together, so behaviour does not change. No other code refers to a local. No new test is needed beyond confirming the build still passes and .lxf files still take the same paths.